The bitmap helper code carries needless noise: a local variable that exists only to be returned, and explicit int casts inside the sample-size loop that add nothing. Tidy these spots so the code reads more directly, with image decoding and sample-size results left exactly as they are.

Right now the async decode method stores the result of BitmapFactory.DecodeResourceAsync in a local Bitmap and then returns it, which is just a detour. I can return the awaited call directly with no change in behaviour. In CalculateInSampleSize, the while condition casts halfHeight and halfWidth to int before dividing by inSampleSize. Those halves are probably ints already, derived from the options' dimensions, so the casts are redundant. I need to confirm that in their declarations, because if either were a floating type, removing the cast would change how the comparison against reqHeight and reqWidth behaves. I am doing the same kind of cleanup elsewhere, such as the ad banner factory and the database path getter.

The loop logic stays as it is. It still doubles inSampleSize while both halved dimensions, divided by it, remain strictly greater than the requested size. A test should pin CalculateInSampleSize output for a few inputs: the 2000x1500 to 400x300 case from the comment, an image already smaller than the request (which should keep the initial value), and non-square ratios. Those results must be identical before and after the cleanup.